Each read or write request in the dispatcher sets up a new parameter description array before filling it. Results for the requested addresses probably never reach the code that waits for them. Read and write calls should work on the same, already-prepared array so that results arrive reliably.

In both the read path and the write path, the code assigns `desc` a new `PCMParameterDescription` array sized to `SPAAddress.Length`. It then fills it per address, with `WriteValues[i]` in the write path, and the read path goes on to reset `mre`. My guess is that something else already holds the earlier `desc` array. That could be the session, a callback or whatever signals `mre`. If so, swapping the array on every call splits that reference. The completion side would then fill or read an array the caller no longer looks at. The simplest fix is to stop swapping the array and fill the existing `desc` slots in place. A reset-then-copy approach would be more invasive.

This relies on `desc` being allocated elsewhere, once, with room for every index up to `SPAAddress.Length`. I still need to check where that allocation happens and whether `SPAAddress` can change length afterwards. Otherwise the loops could throw an index error or leave stale entries past the current count. A test should make several read and write calls in a row, check that each address gets its value, and confirm that the array length matches `SPAAddress`.